When a contextual tab group (such as picture tools) is shown, its header in the title bar should sit directly over its own tabs. Those tabs should come after all the ordinary tabs, whatever their place in the Items collection. Today the group header can land at the wrong horizontal position. The group's width must also match its tabs. A few other ribbon behaviours also need to hold: fixed or preset group modes, separator-only groups, key tips on Alt only while the ribbon is open, and commands that raise CanExecuteChanged only on a real change.

The panel that holds the contextual group headers arranges each group at the X of that group's first visible tab. It measures that X with TransformToVisual against the panel itself. The panel's own position is not fixed, though. The title bar places the panel where the first shown group's first tab begins. So measuring a tab's offset from the panel counts that starting offset a second time, and every header is pushed right by the distance of the first contextual tab. The fix is to measure each group's first tab against the first tab of the first shown group. The first shown group then lands at zero and later groups stand at their own distance from it. I'm keeping the existing width through TabsWidth.

I also settle once what "shown" means, so the reference group and the skip test agree. A shown group is one that is Visible and has at least one tab. I collect those into an array first. Any group not in the array is arranged into an empty Rect, as the hidden ones were before. A group without tabs can no longer supply a reference point or crash the indexing. The X now comes from the group's RibbonTabItems[0]. I should check that this gives the right spot when the first tab of a group is itself collapsed. The old code looked for the first visible tab instead.

The main test inserts a contextual "Layout" tab at index 0 of the ribbon items and adds an ordinary "Review" tab, then pumps layout. It should pin several things down. Tools lists Layout and Format as its tabs. Both have a VisualIndex greater than Review's, and Layout is offset to its right. The Tools header's X equals Layout's X within the ribbon. Its ActualWidth is the sum of the two tabs' widths. Inserting at index 0 matters, because it checks that collection order does not decide visual order.

I'm adding tests for neighbouring behaviours at the same time, and I still need to confirm the current code passes them. A group with IsFixedMode stays Default at a 100-wide ribbon while Clipboard collapses. A group preset to Collapsed still lets "Normal" be shown. Setting IsSeparator collapses the Header button and leaves RibbonGroupSeparatorBorder1 visible. Releasing Alt shows key tips only when the ribbon is not minimized. Last, a RibbonCommand raises CanExecuteChanged exactly once when its predicate flips from false to true, and not again when CanExecute returns true a second time.